In DataListController, when the per-row prefab selector returns an index whose slot in prefabCells is empty (null), no prefab is chosen for that row. Instead the row should fall back to the default prefabCell, the same as for -1 or an out-of-range index. That way an empty slot does not leave the row without a template.

Right now, when GetInstanceObj is set, the row index it returns picks the template. LOAD_DEFAULT gives prefabCell. An in-range index uses prefabCells[index] only when that entry is non-null. Anything else falls back to prefabCell. The gap is the null slot. When prefabCells[index] is null, nothing is assigned and ins_obj stays at its initial null. The comment even says so. Whatever runs later with ins_obj probably then fails or skips the row, which I still need to check. Either way it is inconsistent with the other fallback paths.

The smallest fix is an else branch that assigns prefabCell when the slot is null. I'll also reword the comment so it says null slots fall back too. I considered folding the null check into the range condition, but the explicit else keeps the existing shape. A test should set up a prefabCells array with a null entry and have GetInstanceObj return that index. It should check that the default prefab gets instantiated. It should also confirm the -1, valid-index and past-the-end cases still behave as before.